PageDesignerPanel's nested PanelInfo uses a bare `ColumnInfo` type name. Now that types in the Designer namespaces, such as Designer.Schema.ColumnInfo, are Public, that name probably resolves ambiguously or to the wrong class. PanelInfo should keep holding the same column-info type the database selection page returns, and the project should compile cleanly.

PanelInfo takes `ColumnInfo` in three places: the constructor's `info` parameter, the `DefinitionValue` field and the read-only `Definition` property. `PanelQuery` sits beside them but does not take the type. Designer.Schema.ColumnInfo and its `ForeignKeyType` enum are now Public. With whatever imports this file has, the bare name probably no longer pins down one type. The intended type is probably Designer.ColumnInfo, which DatabaseSelectionPage's `GetDatabaseEntries` is being qualified to return.

I could add an import alias or rename one of the classes. Renaming would ripple through the schema code. An alias would hide which type is meant. Qualifying the name as Designer.ColumnInfo at each use is local and explicit. It also matches how DatabaseSelectionPage qualifies the same type and how MasterDetailStep qualifies `ForeignKey`.

Callers that construct PanelInfo, or that read `Definition`, need a look to confirm they pass and expect Designer.ColumnInfo, not the Schema class. A test should check that a PanelInfo built from an entry returned by `GetDatabaseEntries` returns that same instance from `Definition`, and that `PanelQuery` returns the related flag given to the constructor.